The validation rules contain redundant code that compilers and analyzers flag as noise: unnecessary casts, unused discards, needless conversions and string interpolations with no placeholders. Clean these up across the rule validators so the code reads plainly, with no change to any rule's behaviour or error codes.

In the main contract rules, the contract type and pay rise checks call IsValidLookup with the value wrapped in an explicit (int?) cast. ContractType and PayRise are probably already int? (or convert to it implicitly), which would make the cast redundant. I need to confirm that dropping it still binds to the same IsValidLookup overload. If either property turned out to be an enum or a non-nullable type with its own overload, removing the cast could change which method runs. The error codes BR_ContractType_01 and BR_PayRise_01 and the BuildErrorMessageParameters state stay exactly as they are.

The same sweep covers the sibling validators. It removes the `_ =` discards on RuleFor, the trailing AsEnumerable after Select, and the block-bodied When lambda. It turns `$"HourlyRate"`-style interpolations into plain literals and switches to collection initialiser syntax for the parameter dictionaries. None of these should alter output. Tests should pin that invalid and null contract type and pay rise values still raise their codes, that valid lookups pass, and that the message parameters keep the same names and values.